Three comments in the Game17New gamble UI code name things by short, unclear identifiers: og.bwl, mp.bds and ixg. Someone reading them cannot tell which delay, which formatting helper, or which root state flag is meant. The comments should name the real, readable members so the code can be followed and kept up to date.

The comment on AnimateSuitToWin says the count starts after "og.bwl" delay. The comment on parsing says the thousands separators come from "mp.bds". The OnLeaveClick summary says the handler branches on the root's "ixg" state. None of these names tells a reader anything. Each one probably points at a member that now has a readable name elsewhere in the project: Game17NewDefine.bwl, WelrovoUtils.CountByDot, and the root's isMyPlay flag. I still need to check that each mapping is correct before I write it. In particular, CountByDot has to be the helper that writes the comma-separated text that the Replace(",", ...) call strips.

This is a comment-only change. The tween logic, the long.TryParse fallback to 0, and the leave branching all stay the same, so there is no behaviour to test. I update only the comment text so it points at the names a maintainer can search for. I leave the surrounding wording alone.